The hatch style combo box lists each style once, but some entries appear under alias names. Horizontal can show as "Min", and Cross as "LargeGrid" or "Max". Users should see each hatch style exactly once, under its proper name, so they can recognise and choose it.

Right now the constructor takes `Enum.GetValues(typeof(HatchStyle))`, removes duplicate values with Distinct, and adds the boxed values. The list of values is correct, but the text comes from formatting the enum value. HatchStyle has several names for the same numbers: Min for Horizontal, and LargeGrid and Max for Cross. When a number has more than one name, which name ToString returns is not defined. So the label can be an alias.

I plan to work from names, not values. I keep a static array of `Enum.GetNames` without "Min", "Max" and "LargeGrid", and I parse each name to add its item. The items therefore stay in the same order as the array. I override `GetItemName` on SampleComboBox so it returns `names[Items.IndexOf(item)]`. `IndexOf` on a boxed enum compares by value, so this works, and it only fails for an item that is not in the list. I still need to check that the base class really uses `GetItemName` for the displayed and drawn text. A test should check that each hatch style appears once, that Cross and Horizontal show under those names, and that selecting an item such as DiagonalBrick still gives back the right `SelectedHatchStyle`.